The townsman-death test in MessagesSceneTests is flaky and too weak. It picks whatever townsperson is found first, which may be a cop or someone already talking. It also only checks that some clip is set. The test should reliably confirm that killing a townsman plays his death voice.

Right now the test takes the first NPC_HumanAI_Townspeople that Object.FindObjectOfType returns. The police probably share that component, so the pick can be a cop. After 60 frames of the scene, that NPC's AudioSource may also already be playing a line. Then the later check that voice.isPlaying is true passes whether or not the death triggered anything. Assert.NotNull(voice.clip) has the same gap: any leftover phrase satisfies it.

I'll search every townsperson with FindObjectsOfType. I'll pick one whose name starts with "Townsman" and whose AudioSource is not playing, and add a comment saying why. The stronger assertion checks that the clip name starts with "death". That pins the specific sound down rather than just some sound. If no candidate matches, Array.Find returns null and the test fails loudly, which is acceptable. The "death" prefix is a guess about the clip naming that I still need to check against the assets.